In the menu scene walkthrough, cutscenes end and nothing happens. The intro that "first" plays, and the "Cutscene_0N" scenes that "progress" resumes into, run to their end and then stop. In the game, a cutscene's end opens its level. The harness should do the same, so that a reader can see which level each path actually leads to. The first-play intro should open level 1, and resuming into Cutscene_0N should open level N. When a step runs while another scene is loaded, its line should name the level that is showing, not only the scene.

Right now MenuScene builds the intro as a plain Cutscene with a duration of 12 and nothing attached to its end. The `first` path runs "intro" for 3 seconds, switches to the real save and returns. It never follows the cutscene to its end. The `progress` path waits until the scene leaves "menu", then reopens the menu straight away. So the hand-off from cutscene to level, which is the part that matters to a player, is never exercised. When Show is called off the menu it prints only the scene name, which says nothing about which level came up.

The cause is that no cutscene in the harness has an end action. In the game, a cutscene's timeline end event calls a LevelOpen's OpenLevel. I don't want to wire that separately in the menu, the map and the Cutscene_0N scenes. Instead I'll use one shared builder in Kit, Intro. It makes a Cutscene with its endTarget set to its own object and its endMethod set to "OpenLevel", plus a LevelOpen whose levelname is "game" and whose LevelId is the level index. The LevelOpen sits on an object that holds no marker, so only the end event can trigger it, not gaze. In the menu the intro becomes Kit.Intro with duration 12 and index 0. Level 1 is therefore what the first play opens.

Next comes a helper, IntoLevel. It runs until Host.CurrentScene is "game", capped at a given number of seconds, and then Runs the step for half a second so the printed line is taken inside the level. For `first`, the intro has already had the seconds from "still looking" and "intro". A 10-second cap covers the rest of its 12 seconds with margin. For `progress`, the resumed Cutscene_0N scene has to play level N's 8-second intro. That means the scene registration in the program changes so that Cutscene_01 to _08 build and play Kit.Intro with index level−1, while _09 stays empty. A 9-second cap there is enough.

Show already bails out when the scene isn't "menu". I'm replacing its message with View.Elsewhere. It still prints the step and scene name, and inside "game" it appends MainFlowController.currentFlowController's testText. I guard against a missing flow controller, because the label may not exist yet on the very first frame. That is also why IntoLevel runs a short step after the scene switch rather than reading at once.

Edge cases matter here. RunUntil can time out, and then the step simply prints whatever scene it is in, which is still informative. After IntoLevel on the progress path, Open rebuilds the menu, so the later Start/Confirm steps are unaffected. The map's level cutscenes should move to the same builder with their own indices, so that picking a map icon also ends in that level.

Tests should pin down the following. On first play the scene stays "menu" for 10 more seconds once the intro is under way, then reaches "game" with the label "Level 1". Resuming with two finished levels goes to Cutscene_03 and then opens "Level 3" after about its 8 seconds. The saved progress is left at 2 throughout.